File version operations (listing a document's earlier versions, reading one version by its label, restoring a version, deleting a version) can be called directly with a File, but nothing lets them run as steps of a client execution plan. Plans carry the SharePoint context plus a ListItem and a VersionLabel in their plan data, and they need these operations to work from that data. This matters so version handling fits into planned, batched SharePoint work the same way other item operations do.

The base functions class already has version operations that take a File: GetVersions, GetVersion with a label, RestoreVersion and DeleteVersion. Plan steps elsewhere take an IClientExecutionPlanContext and read their inputs from its dynamic PlanData. Copy steps, for example, read List, ListItem and Folder that way. Version handling has no such entry point, so a plan cannot call it. I'll add overloads with the same names that take the plan context and delegate to the File-based versions. That keeps one implementation of each operation, with the plan methods only adapting the input.

All four overloads need the same setup: set Context from the plan context, then take the File of the plan's ListItem. A small private helper, PlanFile, does both so the steps stay one line each. The label is cast from PlanData.VersionLabel to string. The ListItem is cast to ListItem, and its File is probably loaded lazily by the File-based methods. Setting Context inside the helper matters because the File-based calls run queries on that context. One edge case: a plan without a VersionLabel passes null into GetVersion, RestoreVersion or DeleteVersion. Those methods probably need checking for how they handle a null label. Tests should pin down that each step acts on the ListItem's file using the plan's label, and that Context is taken from the plan.